Message and event identifiers are spread across several competing enums. Depending on the file, handlers register through MsgID, MsgNo or PROTOCAL, and events fire through EventName, EventNo or EventType. Config constants are looked up by yet another naming scheme. The ranking data class is one of the places still on the old names. We want every data class, the ranking one included, to use the single consolidated protocol, event and constant identifiers. Once that is done, the ranking screen must still receive its rank, best-level and double-rank replies, read the same config values, and notify listeners when ranking info loads.

RankingData registers three protocol handlers in its constructor: OnRanking, OnBestLevel and OnRankDoubleGet, keyed by MsgID.MST_RANK_*. It then reads four config constants through ConstantName: the spin time used as countDownMax, and the SSScore, AScore and BScore cuts. Each cut is stored as 1 minus the value, so it becomes the fraction of countDownMax the remaining time must exceed. After the double-rank reply and after the best-level loop, it fires EventName.OnRankLoad with a RecordByRole. The surrounding code is moving to unified enums: other data classes now register ProtoID.MSG_* and fire EventID.* events. This class has to follow, or it will break once the old enums go away.

The edit is a rename only. The handler methods, the "1 minus" inversion and the 1–50 dungeon list stay as they are. The message ids map as MST_RANK_GET to MSG_RANK_GET, with BEST_LEVEL and DOUBLE_GET following the same pattern. The event becomes EventID.RankingInfoUpdate. The constants become ConstantID.rankDungeonTimeMax, sScorePercent, aScorePercent and bScorePercent. The one mapping I must confirm is SSScore to sScorePercent: sPercent stays the top-grade cut, but I should check that the new id points to the same config row. I should not re-derive the grade math. Each cast integer value must also match the config rows and server message numbers the old names pointed to. Otherwise the handlers silently stop firing, or the grades shift, with no compile error.

Every listener that subscribed to EventName.OnRankLoad also needs to move to EventID.RankingInfoUpdate. I still need to look at which ranking UI classes do this. A test should check three things. First, that the three ranking replies each reach their handler under the new ids. Second, that countDownMax and the three percents equal their previous values. Third, that loading either the best-level or the double-rank data raises RankingInfoUpdate with the matching RecordByRole.